Two pickup bugs need fixing. Picking up ammo that belongs to a different weapon, such as the Pistol's ammo while holding the Shotgun, breaks the active bullet selection. A second slow-time pickup gets cut short when the first one ends. Foreign ammo should leave the current bullet alone, and each new slow time should run its full duration.

Right now ChangeBullet sets activeBulletIndex straight from activeWeapon.bullets.IndexOf(bulletController). When the ammo's bullet isn't in the active weapon's list, IndexOf returns -1. That -1 then becomes the index anything reading bullets[activeBulletIndex] uses, and it probably throws. The simplest fix is to keep the current index whenever the lookup fails. I'd rather not switch weapons or map the ammo to some "closest" bullet, because the task only asks that the current bullet stay as it is.

SlowTime starts a fresh SlowTimeFor coroutine on every call. The earlier coroutine keeps running, so when it finishes it puts the time scale back while the later slow time should still be going. I'll store the running coroutine in a field, stop it, and start the new one. That way the latest pickup restarts the full duration at its own factor. The null check covers the first call.

The test should equip the second weapon, walk onto the level's ammo, and check that the index stays 0. Then it should collect slow time twice, a second apart, and check that the time scale is still reduced after the first pickup's duration would have ended, and back to 1 later.